The ZAPP business objects still expose their NHibernate child collections as the old non-generic Iesi ISet, backed by HashedSet. That blocks moving to a newer NHibernate, where child sets are generic and the old criteria namespace is gone. Each collection, including the AES detail set on the AES position, should become a strongly typed set of its child type. Mapping and behaviour should stay the same.

The AES position class holds its details in a non-generic ISet field, aesdetails. It exposes that field through the virtual Aesdetails property, which is mapped as a one-to-many of ZAPPAESDetail on column IdAesPos with subselect fetch. AddAESDetails creates a HashedSet the first time it is called, so the set stays null until then. Callers therefore get object-typed items, and the type does not fit a generic-collection NHibernate. I am changing the field and the property to ISet<ZAPPAESDetail> and the lazy initialiser to HashSet<ZAPPAESDetail>. The mapping attributes stay exactly as they are.

I could keep Iesi's generic HashedSet<T>, since the file already imports Iesi.Collections.Generic. I use the BCL HashSet<T> instead, to match the other business objects in this change. The class must still satisfy whatever ISet<T> resolves to; with both the Iesi and System.Collections.Generic imports present, the compiler may find the name ambiguous, which still needs a look. The Portbase using appears unused and can go. The semantics do not change: the set is still null before the first add, and adding an equal detail twice still has no effect. Callers that cast items from Aesdetails, or that assign a HashedSet to it, probably need updating. A test should add a detail to a new position, confirm the typed set holds it, and load a persisted position with its details.